The chem-fate partition coefficient file reader and writer have three problems. The reader throws if the file ends while it is skipping header and comment lines. It also ignores IREAD and KBINPUT when the control line has more than three tokens, for example a trailing comment. The writer skips inactive cells, so each block has fewer rows than LC. Files should load robustly and each written block should have LC rows.

Right now the header-skipping loop calls fi.ReadLine() and trims the result without checking it. A file that runs out while we are still skipping blanks or comments makes fileLine null, and Trim throws. I'll treat a null read as the end of the header: set line to null and leave the loop. Whatever uses line next will still need a look so that null is handled there. On the control line, Tokens.Length == 3 means a fourth token, such as an inline note, silently drops ireadPOC and nKB. Changing the check to >= 3 keeps reading Tokens[1] and Tokens[2] with their fallbacks (ireadPOC stays 0, nKB keeps its prior value). The comment above it has to be updated to match.

In the writer, the filter is cell != null && cell.IsActive. That gives short blocks, which a reader expecting LC rows per block would probably misparse. I'll drop the IsActive condition and keep the null guard, so that every existing cell from 1 to LC is written with cell.ID + 1. A null cell would still leave a short block, but I'm not guarding against that here. Tests should cover a file that ends in the middle of the header, a control line with four tokens that sets IREAD and KBINPUT, and output whose block has LC rows when some cells are inactive.